When a dynamic wireless menu is opened and one child item has no component type, none of the children after it get filled in. The rest should still be filled. Converting a 16×16 icon for a tool's small image also leaves the intermediate icon undisposed.

In the loop that fills the children of a dynamic menu, a child whose Tag is a DinamicWirelessMenuItem with a null ControlComponentType hits a `return`. That leaves the whole method, so every sibling after it is silently left unfilled on that opening. The existing comment admits this. The fix is to use `continue`, which skips only the bad item. Removing the check is not an option, because Type.GetType with throwOnError true would then be handed null. I'll rewrite the comment to say that later children are still filled. A test should put a null-type child between two valid ones and assert that both valid ones are filled.

Separately, the small-image path makes a resized System.Drawing.Icon only to call ToBitmap on it. The Icon holds a GDI handle and is never disposed. I'll wrap it in a using block. The bitmap that ToBitmap returns is independent of the icon, so it stays assigned to appearance.Image as before.